The shop tests cannot check the item status view that opens from the buy panel. The shop's test setup always builds the Bukiya01 scene by hand, without the item-status object, so the status window cannot be tested. Once the real scene is fully available, the tests should run against it. There should also be coverage that opening status from the buy confirmation shows the status camera. Closing it should hide the camera and return to the confirmation, and answering no should go back to the list without spending gold.

Right now Shop() always resets the Stage and installs a custom SceneLoader for Bukiya01. That loader walks Scenes.Objects and attaches only the scripts whose types resolve. The comment says this mirrors how the player's scene table builds the shop. Because CStatusItem is not yet in the build, the ScriptItemStatus object never gets built this way. I'll add an early path: when Scenes.Missing("Bukiya01") is empty, call Play.Start("Bukiya01") and return, so the real scene is used. Otherwise the hand-built fallback stays as it is. I'll note in the comment that the fallback exists only until CStatusItem is present. I'm not replacing the loader outright, because the other shop tests still have to run while the type is missing.

The new test sets up 500 GP, picks member 1, and goes through the buy menus to the first list row. It then chooses the second confirmation option (status). It asserts that CameraItemStatus's camera is enabled, presses OK, and asserts the camera is disabled again. It then answers no. After that, the list should still show ダガー in I011a and GP[0] should still be 500, which proves that viewing status buys nothing. The test only passes once the real scene loads with the status object.